The simulator path lookup reads the registry value "Exe Path", while the value is named "EXE Path", so on a case-sensitive registry the program reports that Flight Simulator is missing. Separately, loading the traffic database always uses fixed file locations, so it cannot be pointed at other files, for example in tests.

frmMain reads the Flight Simulator folder with pobKey.GetValue("Exe Path") and throws DirectoryNotFoundException when that folder does not exist. A missing key makes pobKey Nothing, so the call throws and the same Catch reports a missing path. Where value names are case-sensitive, as with a Mono file-backed registry, "Exe Path" does not match "EXE Path", so the lookup fails on a correctly set-up machine. I'll spell the name "EXE Path" exactly. That works on Windows too, where the lookup ignores case.

Next, frmMain builds its database with New clsTraffic, so the file names are fixed inside clsTraffic. I'll give the constructor the three paths: "Airports.txt", "Aircrafts.txt" and "FlightPlans.txt". frmMain passes those same bare names, which are relative to the current folder, so its behavior should stay the same. clsTraffic's constructor and probably SaveToFiles still need to use those paths, and any other caller of New clsTraffic needs a look. Tests should write the three files to a temporary folder, load them, save them back, and check the result. They should also confirm that frmMain finds a simulator registered under "EXE Path".